The aptitude level builders (the Analysis one and the Research one) each set up their own countdown timer and answer drop-down, line for line the same. Only the answer options differ: six numbered options in one, and True, False and Cannot say in the other. Any change to the timer's throb or the modal's layout must be copied by hand in both places, and they can drift apart. The timer and the answer drop-down should be built once, the same way for every aptitude level. Each level should supply only its own options. The scenes must come out as before.

Right now both builders create a "Timer" text with a "TimerBar" progress bar. Each adds a UIAlphaThrob to the timer with frequency 2, minAlpha 0.3, and disabled. Each then builds an "AnswerModal" with an "Answer" trigger, a hidden "AnswerList" window, the options, and "Confirm" and "Cancel" buttons. The only real difference is how the options are made. So I'll move both pieces into Level, which already holds the parts every level scene shares, including ProgressBar. The timer returns a tuple that the caller deconstructs straight into level.timerText, timerProgress and timerAnim. The modal helper takes a function from the list's Transform to a Button array.

I pass a factory rather than a ready array because the options must be created under the "AnswerList" object, and that object doesn't exist until the helper makes it. Research's Option therefore needs to take a Transform instead of the Modal. The call order must stay the same: options first, then Confirm, then Cancel, so the sibling order under AnswerList doesn't change. Analysis still adds UIButton to each option afterwards. Both builders keep setting level.confirmButton from modal.confirm. Level's header comment should mention the new parts, and the file needs the System, GameCommon and GameCommon.Dialogs usings. A test should check that both built scenes keep the same object names, hierarchy and order, and that the throb starts disabled.